Building the SQL parameters for human-resource records relies on a separate one-off helper to turn Ethiopian date text into Gregorian dates. The conversion should sit directly in the parameter builder, and a blank date field should be passed through exactly as it arrived rather than rewritten.

Today `Values` maps each field pair to an "@"-prefixed parameter name and a value. For columns listed in `DateColumns` it calls `Gregorian`, which returns null for null or "" input. Otherwise it runs `DateConverter.ConvertToGregorian` and parses the result with "M/d/yyyy" under the invariant culture. Non-date columns pass `data[f[1]]` through unchanged. Since the helper is a single expression, I'd rather put the emptiness check into the condition inside `Values` and drop `Gregorian`. Before removing it I still need to search the project for other callers.

This does change behaviour slightly. A null date stays null, but an empty-string date is now bound as "" instead of null, because it falls into the pass-through branch. I need to confirm the date columns and any later reads accept "" in place of NULL. A test should pin down three cases: a real Ethiopian date becomes the expected `DateTime`, a blank date column comes through unchanged, and a non-date column is left untouched.